In an animation table, a function block member such as %MC_JOG_ATV1.VELOCITY never shows its online value. Constants, configured presets, forced bits and timer members already read back correctly when connected to the controller, but a block's parameter line stays blank even though the controller reports a value for it. Block members should read online like any other address, and the watch line bound to one should update when the value comes in. Without this, users cannot monitor motion or communication blocks while connected.

A watch line binds to the block itself, not to its parameter, and reads the member as a property named after the parameter id. FunctionBlockBase exposes each parameter that way through ICustomTypeDescriptor. When ReadAnimationTableObjects writes the online value into the parameter element, the parameter raises its own PropertyChanged. The block never passes that on, so a view bound to the block sees no change and the line keeps its old value. Timer members work today, probably because the timer object raises change notices itself.

I could have the read code raise a change on the block after it writes each member, but that would tie the helper to one type of object. The better fix is in the block. In its constructor it subscribes to each parameter's PropertyChanged and re-raises the same property name through OnPropertyChanged. The names match by design, because the custom property on the block has the parameter's id as its name. I still need to check that a parameter raises its id as the property name and not something like "Value". If it doesn't, the forwarded name won't reach the binding. I also update the class summary to say the per-parameter property changes with the parameter.

The existing online-read test gains a block member. It adds %MC_JOG_ATV1 to the used objects, has the simulated controller report "300" for %MC_JOG_ATV1.VELOCITY, and stores that expression with the others. It then builds a WatchListItemViewModel for that address and records every Value change. After the read, "300" must be among the recorded values. The test is renamed to say that members reach their lines.